Reading the column definitions for this Oracle 11 schema table fails. The CODE column is registered several times, and the collection rejects the repeated key, so the table's field list never finishes building. Loading it should succeed, with CODE appearing exactly once.

Inside the `if(!retInit)` block, `ret.Add("CODE", ...)` runs three times with the same key. `ret` is probably a dictionary-like collection whose `Add` throws on a duplicate key. If so, the second call throws before `retInit = true` runs. That means every later access re-enters the block and fails the same way. The sibling schema classes have the same repeated-`Add` pattern on CUSTOMER_ID, SHIPTO_ID, RANK, SEQ_NO, TYPE, BITS and others, so they get the same treatment. Any further tables with this pattern still need a look.

I keep the first `Add` so the key is created in its original position. I turn the repeats into indexer assignments, so the last definition wins. For CODE that means type code 119, fourth argument true, size 15. I could delete the duplicate lines instead, but that would silently keep the first definition (126) rather than the later one.

A test should confirm three things:
- Reading the definitions does not throw.
- CODE appears once.
- Its definition carries 119.